Three things in the dance and map code need tidying. The rate-us prompt should become due as soon as the player comes back to the map from an unlocked play area, not only after two. Interstitials should no longer follow our own 30-second game-time pause. The transition already checks the target scene, a ready ad and the no-ads purchase, so a plain on/off switch is enough. The designed routine keeps a texture per move that seems unneeded and should go. Parameter names in these classes should also follow the p-prefix convention.

Today GameData's AddDanceSkill takes a texture, an animation index and an advanced flag. It appends the index to listDanceSkill and the texture to listDanceSkillIcon, then adds AdvancedDanceMoveScore or DanceMoveScore to mDanceRoutineScore. CheckDanceListItemInitDis returns early when the item's screen y is below Screen.height * DanceListTop; otherwise it calls AddDanceSkill, and the press variant always does. The icon list is only ever filled in parallel. I still need to confirm that no view or replay code reads listDanceSkillIcon before I drop it, and that is what I expect to find.

I will remove the icon list and make AddDanceSkill take only the index and flag. I am keeping the texture parameter on the two public Check methods even though it becomes unused, so every call site keeps compiling. Trimming it there would spread the change across callers for no behaviour gain. The routine's comment becomes "move indices in order", and the comment on isPlayingRecord and curTimeIndex should say what they are and that the effect views read them.

In the other class, canShowRateus currently needs GameData's isCanShowRateUs and at least RateusSceneCount (2) entries in RateusSceneList. shouldShowInsterstitial is computed from mLastInterstitialTime. That value is set by a LocationClosedSignal listener whenever an Interstitial or SceneTransitions location closes. I will make rate-us due when the list has more than zero entries, and update the RateusSceneList comment to say "since the last prompt". shouldShowInsterstitial becomes a public bool defaulting to true. Then the injected signal, the OnLocationClosed handler, the InterstitialPause constant and the TabTale.Publishing using have no reason to stay. Whoever shows the prompt presumably clears the list afterwards; that needs a look. The p-prefix renames elsewhere are pure naming, but the doc comments that mention parameters (onFinished, needSceneId) must follow them.

Tests should pin down a few things. AddDanceSkill appends exactly one index and adds the right score for advanced and plain moves. A drop below the DanceListTop fraction adds nothing. canShowRateus is false with an empty list or with the flag cleared, and true with one entry and the flag set. shouldShowInsterstitial starts true and no longer changes when an ad closes.